Opening a design file builds every serializable type the file names before it checks that the file really is a design. A file holding some unrelated object gets that object built. Opening should build only the kinds of data a saved design holds and refuse any other file. The open should fail and leave the current card as it was.

Today File_Extractor_FORM opens the file and hands the stream to a plain BinaryFormatter, then casts the result to List<Save>. For a file that holds some other serializable type, the formatter builds that object fully, and its OnDeserialized callbacks run before the cast fails. Checking the type after Deserialize returns is too late for that. So I'll give the formatter a SerializationBinder that resolves only a fixed set of types and throws SerializationException for anything else. The set is List<Save>, Save and its wedding details struct, List<string>, Shapes, the stroke and point lists, Point, Size, Color, Font, Bitmap, DataTable and Version, plus any enum. Allowing any enum covers the records' enum fields without listing each one. I still need to check that the existing failure path catches SerializationException and returns false without touching the canvas.

The test should write a file holding a serializable class that no design uses. That class gets a static flag which its OnDeserialized callback sets. The test then opens the file and asserts that the open returns false and the flag stays false. It also checks that the same canvas and the card name "Test card" are still in place, alongside the existing plain-text and missing-file cases.